Several model source files under the ServiceStudio.Model namespace carry `using` directives they no longer need, and some nested classes cannot be extended from another file. The Process flow's scope cache and scope entry are examples. I want the unused imports gone. I also want these types declared so that their members can be split across files without changing behaviour. That cuts noise and coupling and makes later code organisation possible.

In this file the nested `ProcessScopeCache` and `ProcessScopeEntry` are plain private classes deriving from `AbstractFlowWithScopeScopeCache` and `AbstractFlowWithScopeScopeEntry`. The cache only forwards the flow and context to its base, and the entry gives "ProcessId" to the scope. Because they are not partial, no other file can add members to them. The file also imports several namespaces that it appears not to use, including BridaNia.ExternalLibraries.SdkBase, BridaNia.Internal.Grids, ServiceStudio.Model.Enums, ServiceStudio.ProcessWatcher.Watcher, ServiceStudio.PluginAPI.Mapping and ServiceStudio.ExpressionParser.ExceptionBehavior. The same applies to other model files, such as the ones holding `Process`, `WebWidgets` and `Variables`.

I'm marking the two classes `partial` rather than moving their bodies. That keeps them private and nested, and keeps their base types and constructor unchanged, so nothing outside sees a difference. Every declaration of a partial type must agree on accessibility and nesting. The other `ProcessScopeCache` declaration nested in `Process` therefore probably has to become partial as well, with matching modifiers, and `Process.Kind`, `WebWidgets` and `Variables` get the same treatment. I still need to confirm each removed `using` is truly unreferenced, since extension methods and attributes hide usages. The real check is a clean build. Existing scope tests should still resolve "ProcessId" and the process inputs and outputs inside a process.